In the point table grid, typing a digit into a W cell should start an edit and have the value checked exactly once. A value that breaks the W+L limit against M is refused, and no editor is left open. Pressing F2 only opens the editor, with no check and no message.

The existing tests drive the validation through a helper that sets a value directly. That leaves two real keyboard paths unguarded. One is a typed key that both starts editing and supplies the first character. The other is F2, which only enters edit mode. My guess is that the check hangs off the spread's edit events. If so, the key that starts an edit can slip past the check or hit it twice, and leave a TextBox editor in spread.Controls. F2 may fire the check with an unchanged value and show a message for nothing. I still need to confirm which of these happens. I'd rather fix it where the control reacts to edit start than special-case keys elsewhere.

The test opens GCPointTableControl and picks a row from 3 through 8 whose L in column 7 is at least 2, so a W of 9 in column 6 exceeds M of 10. It counts EditChange. F2 must show nothing and give zero changes. After CancelCellEditing, a KeyPress of '9' must show Refused once, give exactly one change, and leave no TextBox child behind.